A refused sign-in with a wrong stored password currently ends in a failure. The Windows credential prompt it reaches cannot load here. Instead, the user should be asked again at the prompt until the password is right, and the right one should be remembered. Cancelling should stop cleanly without running anything.

Today, when the stored credential for a SharePoint host is wrong, Login falls through to the credential prompt. The existing test WrongStoredCredentialLeadsToThePrompt pins that this throws a TypeLoadException because credui.dll is missing, and that CacheLayer holds nothing for the file afterwards. That test records a failure as the expected behaviour. Once the prompt can be answered, the assertion no longer holds, so I am dropping the test rather than adjusting it.

I want the coverage to move to the context menu path. A new test there should feed the prompt a scripted sequence: a wrong password, then the right one, then Cancel. It should check four things:
- The first SignInAndRun runs the action once against the team site.
- The corrected password ends up stored for the host.
- After a cancelled prompt, the action does not run.
- After a cancelled prompt, the stored password is left at what was set before.

The prompt-until-success helpers also need to report whether sign-in happened, so callers can tell a cancel apart from a success. The example program should print "Not signed in." and return 1 when sign-in fails, instead of going on with a null context.